The DI registration for the service built from ndiRuntime, webRtcSessionClient and launchPolicy no longer matches that service's constructor, so the project probably fails to build. The registration should bind to the current constructor again, injecting the same services as before.

Right now the factory lambda passes ndiRuntime, webRtcSessionClient and launchPolicy by position. The rest go by name: notificationService, programCanvasOutputService, backgroundSource, cameraStatusHub and applicationSources. The constructor's parameters appear to have been renamed since then, probably to cameraBackgroundSource, webRtcProgramCanvasOutput, cameraCaptureStatus and applicationSourceLifetime. There also seems to be a capabilityObserver parameter after launchPolicy. With mismatched names, C# cannot resolve the call. I still need to check whether capabilityObserver has a default value.

I update the argument names and add capabilityObserver. I keep the same resolutions: GetRequiredService for the background source, the program canvas output and the status hub, and GetService for ApplicationSourceLifetime, since it may be missing. I pass capabilityObserver as null explicitly, which matches the current behaviour of having no observer and works whether or not the parameter is optional. I keep named arguments rather than switching to positional, because names guard against silent reordering of same-typed parameters. A test should resolve the service from a built provider and confirm construction succeeds, with and without ApplicationSourceLifetime registered.